The async engine no longer compiles against the reorganised BACnet driver. It still imports the old driver services namespace with the `FXCommProBacNet` casing, but those services now live under the `FxCommProBACnet` spelling. The engine has to build and run against the current driver layout so that queued BACnet requests keep being processed, with no change in behaviour. While the file is being touched, its event handler signatures should also use the usual C# keyword style.

This file pulls in the driver's BACnetServices through a using directive that spells the namespace `JALBERIO.FXCommProBacNet.Driver.BACnetServices`. The driver now exposes those services as `JALBERIO.FxCommProBACnet.Driver.BACnetServices`. C# namespaces are case-sensitive, so the old directive probably no longer resolves and the build fails here. The procedure files alongside it are being moved to the new spelling in the same pass. They drop their duplicate old-casing imports and switch from `ErrorCode.UNDEF` to `BACnetUtility.kNoError`. I want this file consistent with them. I also can't just leave both spellings imported, the way some procedures used to, because the old one is gone. The engine's own namespaces keep the `FXCommProBacNet` casing, and I'm leaving them alone. The fix is one using line. I'm not fully qualifying the types, since that would be noisier and out of step with the other files.

While I'm here, I'm changing the handler parameters in `_queue_QueueEmptyEvent`, `_queue_QueueFullEvent`, `_timer_Tick` and `_bWorker_DoWork` from `Object` to `object`. It's purely cosmetic because both name the same type, so the event wiring is unaffected. The queue handlers still throw as before. I'm not changing any behaviour, so the real check is that the project compiles. It still needs a look whether anything else in this file references a type that moved out of BACnetServices into the bare `Driver` namespace, which the procedures now import. Beyond the build, a smoke test should confirm the timer still feeds queued requests to the background worker.